Litters saved without a laying date break the breeding report in Informes and the litter listing in the pair screens. Such a litter should still appear with its other values and an empty date cell, and dated litters should still show as dd/MM/yyyy.

When the report fills DataGridView5, it walks PuestasDataGridView and formats the date cell with the VB Format function. When FechaPuesta is null, the cell holds DBNull, and that call probably throws instead of giving an empty string. The row for that litter is then never added. The same expression is used in the parejas form, in two places that fill DataGridView3, so I fix all three the same way.

I switch to String.Format("{0:dd/MM/yyyy}", value). A DBNull argument becomes an empty string, and a Date still formats with the same pattern. I could wrap the call in an IsDBNull check, but that adds branching at every call site. The other cells still call .Value.ToString, which already gives an empty string for DBNull.

Tests should pin down the following. The report fixture needs a second litter with no date, and its row should read "Camada:|2||1|0|0|1" while the dated rows keep 01/03/2024. The parejas tests should confirm that a "Camada: " row appears after "Pareja: 1" from both the Button53 path and the Button83 path.